When an rtspanSrcToVPort object has no rn but does have a dn, the rn is derived by taking the text after the last slash of dn. If the bracketed target DN inside the rn contains slashes, which is normal, the derived rn is truncated to a fragment. Both XML writing and XML reading should yield the full "rtspanSrcToVPort-[...]" segment, even when the brackets contain slashes.

At present the rn fallback uses the pattern that strips everything up to the last slash in dn, in two places. The first is the WriteXml branch for WriteXmlOption.All. The second is the attribute reader, where it applies only when dn was read before an empty rn. The existing comment already admits that a slash inside tDn breaks this. For "x/y/rtspanSrcToVPort-[a/v]" the result is "v]" when it should be the whole bracketed segment. Splitting on the first slash would be wrong too, because the parent path has several segments. The slash I need is the last one that sits outside any brackets.

I'll use a .NET balancing-group pattern. It consumes characters greedily while tracking bracket depth, pushing a capture on '[' and popping on ']'. The conditional (?(d)(?!)) forces the depth to be zero before the final slash. Backtracking then settles on the last top-level slash. This copes with nested brackets, as in DNs that contain brackets of their own.

If dn has no top-level slash, nothing is replaced and rn becomes dn. That matches the old behavior for a slash-free dn. Both call sites must use the same expression so that reading and writing agree. Tests should cover a tDn with slashes, nested brackets, a plain dn, and the reader path where dn comes first.